The rich-text field in our forms is a bare RichTextBox. Forms cannot lock it through the same protected/unprotected switch that other fields use. Users who keep running notes in it also have no quick way to stamp a new entry with date, time and who wrote it. Both are needed so notes stay attributable and forms behave consistently.

Right now FenvitoRichTextBox only inherits from RichTextBox and adds nothing. The forms handle locking through IProtectableControl, and the rich-text field does not take part in that. It is easiest to have the class implement IProtectableControl and map Protected straight onto ReadOnly. Toggling Enabled, the way UserPicker does with its combo box, would grey the text out and block scrolling and copying, and those still matter in a read-only note. FenvitoRichTextControl can then pass its own Protected through to the inner box.

For the entry marker I append a line at the end of the text. It holds the date and time in dd.MM.yyyy HH:mm format and the current user's name. To append, I set the caret with Select(TextLength, 0) and assign SelectedText. That keeps existing formatting, whereas assigning Text would drop it. Some edge cases need care. User.Current may be null, and then the name is left out. An empty box needs no leading newline. Tests should cover the marker's format and placement, with and without a user, and check that Protected tracks ReadOnly.